The sweep's run loop stops too early or takes events out of order. When an event queues new events, they can be skipped, or run after an event further along. Two stacked triangles should be swept fully, ending with no active edges and an empty queue.

Right now the loop pops the following event before executing the current one. Anything `current.Execute` adds to `eventQueue` misses that pop. If the new event sorts before the already-popped `next`, it runs after it, out of order. If the queue was empty, `next` is null and the loop ends with the new event still queued. For a shape whose later scan lines are only queued by earlier events, such as a second triangle above the first, the sweep stops partway. It leaves edges in `ActiveEdges` and events in the queue. I'll execute `current` first, then pop, so `nextY` reflects what the event just added. The empty-queue case keeps leaving `nextY` unchanged.

One side effect needs a look. During `Execute`, `nextY` now holds the previous lookahead, probably equal to `currentY`, and no longer the true next Y. I'll check whether any event reads it. The test builds a `Sweep` from two stacked triangles with only the first local minimum queued. It runs the sweep and asserts that `ActiveEdges` is empty and `EventQueue.Count` is 0.